The main database context's model leaves out the login provider tables, and probably the print template tables too, even though users reach the login provider tables through aspnet_Users.LoginProviders. Entity Framework then maps these entities by convention rather than to their real tables and columns. The model should describe those tables as the database defines them.

OnModelCreating calls one registration helper per area: Address, Telephone, LocalizationSettings, and so on. None of them adds the LoginProviderMap, LoginProviderPropertyMap or LoginProviderUserMap configurations. Because aspnet_Users.LoginProviders makes those entities reachable, Entity Framework still puts them in the model, but it infers their table names, keys and columns by convention, and those probably don't match the tables the login provider component creates. Following the existing pattern, I'll add a small static helper that registers the three maps and call it next to the other helpers. That keeps OnModelCreating as a flat list of areas, and scattering Configurations.Add calls inline would break that. I'll also call the print templates registration from the same place. Whether that helper is already defined in this context needs a look. As the existing comment says, these calls only run when the model is first built for each context type, so the effect only shows in a new app domain.

A test should build the model offline through the context's own OnModelCreating for SQL Server 2008, with no connection. It should then check that the login provider entity sets map to their real tables and columns, not to convention names, and that building the model doesn't throw because of duplicate or conflicting configurations.